The user vehicle spawned at scene start does not respond to the driver: throttle, steering, brakes and the ignition key have no effect, so the car cannot be driven or stopped. The spawned vehicle should read the driver's controls and brake like a real vehicle.

Right now StartVehicle builds the root GameObject with only a BaseUserVehicle on it. Under that sits the physics object with its rigidbody, BoxCollider, VPVehicleController and Vehicle. Nothing connects the driver's Rewired actions to the controller's input channel. Nothing implements IVehicleBrakes either, so a brake request has nowhere to go. The fix is to put a MotorVehicleInput on the root and give it enabled steering, throttle, brakes and ignition modules. I also put VehicleBrakes on the physics object next to Vehicle. That way it receives the vehicle physics through IVehiclePhysicsReliant and writes the brake and handbrake slots of the data.

Each input module needs an explicitly constructed, enabled instance. I'm leaving the other slots, such as speed control, at their defaults, since the device that module drives isn't among the vehicle's components. A test should check several things. The brakes resolve as an interior component and the input component is enabled. An action-26 axis of 1 gives a Throttle of 10000, and an action-28 axis of -0.5 gives a Steer of -5000. The vehicle moves forward. After the throttle is released and the brake axis is set, Brake reads 10000 and the data-bus velocity reaches 0.